The local variables in `IsClockWiseArc` have opaque names: `a1`, `b1`, `px`, `py`, and then `px1`, `py1` for the second point. This makes the arc-direction check hard to read and easy to get wrong when editing. I want the names to say what each value is, the sine, the cosine and the start and end coordinates, while the result for every segment stays exactly the same.

`IsClockWiseArc` takes each of `Angle1` and `Angle2`, converts it from degrees to radians, and computes a sine and a cosine. It then places a point on the circle at `Radius` around (`Cx`, `Cy`). It compares the squared distance from the first point to the vertex (`Vx`, `Vy`) with the squared distance from the second point to that vertex, and returns true when the first is larger. Today the sine is called `a1` and the cosine `b1`, which reads backwards from the usual convention. The point pairs are `px`/`py` and `px1`/`py1`, so the suffix "1" marks the second point even though `a1`/`b1` belong to the first. That mismatch is the real readability trap.

I'll rename to `sin1`/`cos1`, `x1`/`y1`, `sin2`/`cos2` and `x2`/`y2`. Then the index always matches `Angle1` or `Angle2`. This is a pure rename. The expressions, the `>` comparison and the use of `Math.Pow` stay as they are, so behaviour cannot change, including the tie case, where equal distances give false. I'm deliberately not restructuring into a helper or swapping to plain multiplication, so the change stays trivially reviewable. The renamed names are locals only, so nothing else needs to change. If tests exist, they should pin a known clockwise arc, a known counter-clockwise arc, and the equal-distance tie returning false.